The expiry report has no test coverage, so a regression in how it finds expiring batches or values their remaining stock could go unnoticed. We want a test proving that a batch expiring inside the chosen period shows up with its remaining stock valued at both the purchase rate and the sales rate, and that it is left out when the period ends before the expiry.

The report I want to cover is frmExpiryReport. Its filter properties take -1 to mean "all" for group, brand, category, warehouse, supplier, section and barcode. It also takes a FromDate/ToDate window and a StockValueMethod. Its grand-total row is marked by "GRAND TOTAL:" in the MFG_DATE column. On that row the WAREHOUSE_NAME cell seems to hold a value rather than a name. The test reads it as a number, and it should be the purchase-rate valuation of the remaining quantity. STOCK_AMOUNT should carry the sales-rate valuation. That reuse of columns is odd, but I read the grid as it is.

The scenario uses the existing helpers in this class. Product(10) gives a product whose batch, per the comment, expires in a year. I purchase 10 units at 8 and sell 4 at 10, leaving 6. With FIFO that is 6×8 = 48 at cost and 6×10 = 60 at the sales rate, so the grand total should read "48|60".

The second assertion pins down the period bound. With ToDate six months out, the batch falls outside the window, and no grand-total row should appear at all, giving an empty string. I compare joined strings rather than single values so that an extra or missing total row also fails the test. Nothing else needs to change, since this only adds a test that uses the existing Report, Rows and Dec helpers.